Native interop structs now live in the global namespace with simple names like OcaBlob and OcaString. In the generated Omneo proxies and event handlers, those names could resolve to the native types instead of the managed Oca.Occ types. Managed signatures must keep binding to the managed types, and the native raw-pointer entry points must still build.

Today each proxy and event-handler file puts its Oca.Occ, Oca.Ocf and Oca.HostInterface imports at compilation-unit level, above the Ixdalin.Omneo or Ixdalin.Omneo.Events namespace. C# name lookup checks members of the global namespace before compilation-unit using directives. So once native structs such as OcaBlob, OcaString or OcaPropertyChangeType sit in the global namespace, unqualified uses in these files can bind to the native types rather than to Oca.Occ.DataTypes. That silently changes signatures or causes build errors.

I will move the imports, including the HostInterface alias, inside each namespace block. Directives declared there are consulted before the enclosing global scope, so the managed types win everywhere without qualifying every use. Where a method really wants the native struct, such as the raw-pointer parameters of InternalOnSerialNumberChanged, I will write global::OcaBlob* and global::OcaString* explicitly. The same move has to be applied to every generated Omneo file. A build should confirm that public signatures still use the managed types and that the pointer overloads compile.